When a user marks the DP3 (section plan) view as finished on its canvas, the generated PDF set still leaves out the DP3-LONG document. It is neither printed on its own nor counted toward the total file count. Progress during PDF generation can also jump ahead of the real state. Finishing DP3 should produce a DP3-LONG PDF carrying the "PLAN DE COUPE" title and the view's image, and the progress shown should match the work actually done.

The PDF generator decides whether to print DP3 by looking up a key in CurrentProject.CompletedViewStatuses, and it does this in two places. The first lookup is in the file-count tally, where DP3 adds 0, 1 or 2 files. The second is in the actual printing branch, which logs "Printing DP3-LONG". Both places look up "DP3-LONG". The new test states that the DP3 canvas writes "DP3" on "Terminé", so that lookup always misses and the status stays false. The fix is to read the "DP3" key in both places. If I only fixed the printing branch, the file count behind singleFilePercentage would disagree with the files actually produced. The output file name should stay "_DP3-LONG.pdf", because only the status key is wrong.

The second problem is progress. localProgressReporter is a Progress<T>, which posts its callback to the captured synchronization context. By the time the callback runs, doneFileCount may already have been incremented, and the existing comment even admits that reported values "may run ahead". I want the callback to run inside Report, on the reporting thread, so that the formula doneFileCount * singleFilePercentage + singleFilePercentage * value.Item2 reads the count before it is bumped. A small private sealed IProgress implementation that simply invokes the handler does this with the least code, and then the comment needs to describe the new ordering. One caveat is that _progressReporter then also gets called from the worker thread. Whoever consumes it probably marshals to the UI thread already, but that is worth a look.

The test should open a project and write a blank A4 template to Canvas_DP_Template.pdf in the temp folder. It should set CompletedViewStatuses["DP3"] to true, copy a sample image to DP3.png in the project folder, and generate with only DP3 enabled. It should then assert that {Name}_DP3-LONG.pdf exists, that its first page contains "PLAN DE COUPE", and that the page holds exactly one image.